The actor sources still use the old product and library names: the Lannelia namespaces, base classes, frame, file-dialog and return-type names, and the Talretec parameter-set and office utility namespaces. The rest of the presentation module, and the libraries it depends on, now use Hsl for the application and Hnc for the shared libraries. Files that still use the old names no longer match the code around them. The memo actors should use the new names throughout. The "save all memos to a file" flow must keep working exactly as it does now.

This file holds the memo actors. Almost all of them are empty classes: insert, edit, delete, delete all, previous and next, show all, and the two clipboard savers derive from LanneliaActor, and the background and opacity lists derive from LanneliaSelectEditableActor. The only one with logic is SaveMemoAllToFileActor. Its OnModify reads item 16384 from a TalretecParameterSet as the starting path. It then opens the SaveMemo file dialog through LanneliaFileDialogManager.Instance.OnPopupDialog. It returns LanneliaRetType.Success_NotModified in three cases: the popup returns false, the info comes back null, or the file name is empty. Only when a name is chosen does it write that name back into item 16384 and return Success_Modified.

The need is purely one of naming. The module is moving from Lannelia to Hsl and from Talretec to Hnc. The other actors in the same namespace tree, such as the theme background list, the messenger send actor and the table zone header, are being moved to HslAppModule, Hsl.Define, Hnc.Office.Util and HncParameterSetModule in the same pass. If this file keeps the old names, it will reference base types and namespaces that the rest of the module no longer uses. So I am doing a mechanical rename, not touching any logic. The namespace becomes Hsl.Actor.Tool. Each base class swaps to HslActor or HslSelectEditableActor. The OnModify signature takes HncParameterSetModule.HncParameterSet. The dialog manager, its nested info type and Type.SaveMemo, and the return-type enum all take their Hsl names.

I could also rethink the file while I'm in it, for example by folding the three early returns into one condition. I'm not going to. The sibling files are being renamed without changes to their structure, and a pure rename keeps the review easy to check line by line. The early returns also document each failure case separately, which the summary comment relies on.

One using needs care. Talretec.Office.Com is imported today, but nothing in this file appears to use anything from it. I'll drop it rather than map it to an Hnc counterpart, and I still need to confirm that an Hnc.Office.Com namespace isn't needed for some type I'm overlooking. The other files follow the same approach: the table actor drops several core imports instead of renaming them. I'll also leave command enum member names alone, since other files keep the LANNELIA_COMMAND_ prefix under HslCommand. The renamed types themselves have to exist with matching members: HslFileDialogManager.HslFileDialogInfo with FileName, the Type.SaveMemo value, and HslRetType with both Success values. The build will tell me if any of these is missing.

The edge cases I care about are the ones OnModify already handles, and they must behave the same after the rename. A cancelled dialog, a null info object and an empty name must all leave item 16384 untouched and report Success_NotModified. The numeric values behind HslRetType must also match the old enum, because the result is returned as an int. If the renamed enum reorders its members, callers would misread the result with no compile error. That needs a look in the HslRetType definition.

For tests, the first check is that the module compiles with no Lannelia or Talretec references left in this file. Beyond that, a test of SaveMemoAllToFileActor should cover four cases. With a stubbed dialog that cancels, it should get Success_NotModified and the original 16384 value. With a dialog that returns an empty name, it should get the same result. With a dialog that returns a real path, it should get Success_Modified and that path stored in 16384. Finally, the integer values of the two Success codes should equal what callers received before.